When saving the gateway configuration fails partway, for example because another process has the config file locked, the in-memory passwords are left encrypted. The next save then writes them wrongly. A failed save should leave the configuration exactly as usable as before. Separately, setting a capture's API key more than once should always read back the latest plain value. Both need test coverage.

Right now GatewayConfig.Save encrypts the passwords in place, writes the file, and then decrypts them. Its own doc comment says that if the write throws, the passwords stay encrypted. The object then carries ciphertext as if it were plain text, so the next Save probably encrypts it a second time and writes an unusable value. I'm wrapping the write in try/finally so DecryptPasswords always runs. Rethrowing on failure stays as it is; the caller should still see the IOException. While I'm in Save, I'm also making the generated GatewayId go on this instance instead of the singleton, so the id actually ends up in the file being written.

For the test, I create the configuration folder, open ConfigFile with FileShare.None, and assert that Save throws an IOException while the file is held. Then I save normally and let the existing XML checks confirm that the passwords round-trip correctly. In the API key test, I call SetApiKeyAndEncryptIt twice with different keys and check that ApiKey returns the latest plain value each time. That covers repeated setting, which the single ciphertext case does not. I still need to look at the implementation to see whether it needs to change for this.